In the bike upgrade screen, choosing a jacket or pants always records the first one, whichever item was picked. Unlocking items in a non-bike category also saves that category's lock state under the bikes key. The picked item and each category's own unlocks should persist.

In the selection method of UpgradeController_BM, the branches for selections[1] and selections[3] set bikeUpgradeRef.current_jacketMenu and current_pantMenu to the constant 1. They ignore numb, the index the method was given, so every jacket or pant choice turns into item 1. I'll assign numb in both branches, as the passed index is plainly meant. I should check that the other branches agree. Separately, CheckBikeUnlocks in UpgradePage_BikeMaster writes itemsLocksStatus under PlayerPrefManager.bikesUnlocked even when another category is loaded. That mixes jacket or pant locks into the bike array.

The controller already has getCurrentCategoryKey, which maps currentCategoryIndex to a key and returns empty for indexes outside 0..4. It is private, so I'll make it public and have the page save with it. That beats copying the mapping into the page. An empty key would need a guard, which likely doesn't happen in practice. A test should select jacket index 2 and expect current_jacketMenu to be 2. It should also check that unlocking with the pants category loaded leaves the bikes array unchanged.